The test facts that start the application (StartUp, frmMain.t, forms and dialogs) run straight on whatever thread xUnit gives them. State left by one test can reach the next, and form and Jet code may need a thread it controls. Each fact should run in isolation on a thread of its own.

Today each of those facts calls NewTenderFolders and StartUp, then reads frmMain.t or opens a frmMain, all on the xUnit worker thread. In VB, reaching frmMain through its type name probably means its default instance, and I believe VB keeps those per thread. Tests that land on the same pooled worker can therefore share frmMain.t and whatever StartUp loaded into it. WinForms and the Jet/Excel access probably also want a thread whose apartment we set.

The fix I want is to give each fact a fresh thread that the test owns. I keep every Fact as a thin shell that calls OnOwnThread with the address of a private "…OnItsThread" method. That method keeps the old body unchanged. This is simpler than rewriting tests to avoid the default instance, and it keeps the test names xUnit reports. The shared helper must join the thread and rethrow any exception on the calling thread, otherwise a failure is lost. I apply this to every fact in CalcTests and the other test classes, including the ones that never touch frmMain, so they all behave the same. The facts should still pass in any order.